The chart control and its neighbouring controls have accumulated misspelled and opaque identifiers, plus a few redundant casts. Examples are a hover-line helper whose name misspells "Definition", a polygon corner point called `laststAastParameter`, and a scroll viewer variable called `aV`. These names make the plotting and popup code harder to read and search, and they invite copy-paste of the typos elsewhere. I want these names to read clearly and the needless casts gone. Chart rendering, shading, hover and popup behaviour must stay exactly as they are today.

In the chart control, the constructor builds the hover line through a private helper named `HoverLineDefinintion("#00C8EC", 1, 99)` and stores the result in `_hoverLine`. When I build the shadow polygon, the second corner at the floor goes into a local called `laststAastParameter`. That point's x is `MaxNumOfData - _oldestDataIdx` if the oldest slot's `PercentAge` is NaN, and 0 otherwise. Its y is 99. The popup code walks up the visual tree to the first `ScrollViewer` and keeps it in `aV`. None of these names says what the thing is, and the helper name is simply misspelled. I'll rename them to `HoverLineDefinition`, `floorStartPoint` and `scrollViewer`. The comment above the floor point already describes it as the corner at the floor where real data starts, so `floorStartPoint` matches the intent.

The helper is private, so the only callers are inside this class. The constructor is the one I know of, but I'll search the class for any other use before renaming. The locals are scoped to their blocks. That means the renames can't affect anything outside these methods, and the compiler will catch any use I miss.

The percentage computation appears twice: once for the shadow points and once for the line points. Each wraps the whole expression in `(float)(...)`. `yAxle` is already a float, and the nested conditional mixes the int literals 0 and 100 with `yAxle`, so its type is float. Subtracting it from 100 and adding 1 keeps it float. The cast does nothing, so I'm dropping it. I'm not pulling the clamp-and-flip into a shared helper, even though the duplication suggests one. This change is meant to be renames and noise removal with no change in structure, and a helper can come separately.

The same pass fixes several other controls:
- two misspelled `#region` labels,
- `remainigValue` in the progress calculation,
- the color picker's `_selclrbrh` field,
- the one-letter `o` parameter of `SyncRGB`,
- the `ClickUserCustumColor` family of handlers.

It also removes a stray double semicolon and some redundant `(double)` casts on `max - min` in the HSV conversion. Those denominators can stay uncast because each numerator is already cast to double. The custom-color handlers are public, so I still need to check whether any markup or other code refers to them by the old names. The handlers wired up in `AddUserCustomColor` are updated along with the rename.

Behaviour must not change, so a test should pin down the mapping. 75% should give y 26. Values below 0 should clamp to y 101, and values above 100 should clamp to y 1. The floor corner should sit at x 0 once the buffer is full. While the oldest slot is still NaN, it should sit at `MaxNumOfData - _oldestDataIdx`. If the project has no tests for this control, building and comparing the rendered points before and after is a reasonable check. The popup visibility check through the renamed `scrollViewer` should behave the same.